Three problems with page snapshots and element matching. First, if writing or reading a saved page image throws partway through, the file stays open and locked. Second, when matching an element to its counterpart in other members of a repeated group, the group's path is stripped wherever it appears in the element's path, not just at the front. Paths that happen to repeat that text then get mangled and match the wrong sibling or none. Third, the body element never gets its rectangle measured, so changed-area checks that compare against the body use stale or empty values.

SavePageImage opens a BinaryWriter over File.Open, calls WriteImageLevel on WatchTree, then calls Close. LoadVisitImage does the same with a BinaryReader and LoadVisitImageLevel. Both tree walks recurse and do a lot of string I/O. A corrupt or truncated image file, or a full disk, makes them throw before Close runs. The stream then stays open until the finalizer gets to it, and the next save or load of that file fails with a sharing error. Wrapping each reader and writer in a using block fixes this without changing what gets written or read.

The bigger issue is how relative paths inside a repeatable group are built. An OutPattern is an underscore-separated chain of tag and index pairs. The code wants to drop the group's own OutPattern from the front of the element's pattern. Then it drops the next tag and index pair, which is the group member itself, and keeps the rest as the path inside the member. The current code does this with string.Replace. Replace removes every occurrence of the group pattern anywhere in the string, not just the prefix. If the same tag and index sequence shows up deeper in the element's path, that inner part is cut out too. The Split then yields a shorter list, and skipping the first two entries throws away the wrong pair. A pattern that does not start with the group pattern at all can still be cut in the middle. The same Replace logic appears in four places: the element-based and data-based lookups from a RepeatableElement, and GetSiblingInGroup and GetSiblingDataInGroup with a GroupPattern argument. All four need the same fix.

I'll test with an ordinal StartsWith and strip with Substring over the prefix length. Ordinal fits because these are machine-built tag and index strings, and culture-aware comparison adds nothing but risk. The current Length > 0 guard can go. StartsWith with an empty string is true, and Substring(0) returns the string unchanged, so an empty group pattern still leaves the pattern alone, as it does now. When the pattern does not start with the group pattern, nothing is stripped. That seems more honest than cutting from the middle, though it means the first two split entries get skipped from the full path. Such a case probably means the element is not in that group. It may be worth checking whether callers can reach that path at all.

One thing I'm not changing: the prefix test is purely textual. A group pattern like "_DIV_1" also matches the front of "_DIV_12...". Whether that can happen depends on how OutPattern is built, which I want to check. For now the prefix-only strip is a clear improvement over Replace.

In the rectangle pass, the loop over WatchTree.Children calls CalElemRects on each child and never on WatchTree itself. Since the loop was calling it on children, CalElemRects probably recurses into its children itself. If so, one call on the root covers the whole tree and also measures the body. I need to confirm that recursion before relying on it, or the page's descendants stop being measured. GetRequiredChangedArea compares against the body's rectangle, so without this it reads a value that was never set. I'll leave a short comment saying so, so nobody reverts it to the children loop.

Tests should cover a few things. A pattern whose group prefix also appears further inside must keep the inner part and resolve the correct sibling. An empty group pattern must leave the path unchanged. A pattern without the prefix must not be altered. Loading a truncated image must throw and leave the file free to reopen. After the rectangle pass, the body's rectangle must be populated, along with its descendants'.